When the kill counter has passed two reward tiers before the player claims anything, a single claim pays only the higher tier. The lower tier's gold is lost for good because the stored claim value jumps straight past it. A claim should pay the lowest tier that has been reached but not yet claimed. The row should stay claimable while further reached tiers remain, so every tier's reward is paid exactly once, in order.

Right now `AchieveButton.OnClick` picks the tier only from half-open counter ranges over `KillNEnemiesCount`. It reads `GetAchieveKill()`, pays that range's `Gold` entry and stores the tier number. The stored button value is written but never read. With 3000 kills and nothing claimed, it lands in the second range, pays `Gold[1]` and stores 2, so tier 1 is never paid. The clean fix within the existing structure is to widen each bounded range check. A claim then also matches a tier when the counter is past its upper bound but `GetAchieveKillButton()` is still below that tier number. That makes the first unclaimed reached tier win, because the branches are tested in ascending order. I could instead derive the tier from the stored value plus one and check it against the counter. That would mean rewriting every case, whereas this keeps each branch's payout code untouched. The unbounded top tier needs no change. Other achievement cases probably need the same treatment, and I still need to look at them. The class and comment docs must stop saying the stored value is unused.

For tests, the existing theory case with 3000 kills and nothing claimed no longer pays 100. It becomes a case with the first tier already claimed, which should still pay 100 and record 2. A new test starts at 50 gold and 3000 kills with nothing claimed. The first click should give 60 gold, record 1 and leave the row claimable. The second should give 160, record 2 and grey the row out. The claimable check relies on `AvailableGetAchieveButton` already comparing the stored value with the counter's tier, which I should confirm.